Several database test classes, this one included, each carry their own private copy of the same insert-and-return-identity and run-scalar helpers, along with a connection-string field and a constructor that exists only to feed them. The duplication needs to go, with every class sharing one implementation so fixes are made once.

Today ProInspectorJsonServiceTests takes a DatabaseFixture in its constructor only to copy its ConnectionString into the cs field. Its private Scalar opens a SqlConnection, binds the values as @p0, @p1 and so on, with Nothing sent as DBNull, and returns ExecuteScalar. Insert appends SELECT CONVERT(Int, SCOPE_IDENTITY()) and casts the result. The same code appears in JsonServicesTests, ProInspectorJson2ServiceTests and the checklist tests. Some other classes keep only a variant Insert. I am moving Scalar and Insert into the TestDatabase module as public functions built on its ConnectionString. Because module members resolve unqualified in VB, the existing calls compile unchanged once the private copies are deleted. Leaving the copies in place would only shadow the shared ones.

With the constructor gone, the class no longer asks for DatabaseFixture. I still need to check that the "Database" collection sets the database up before TestDatabase.ConnectionString is read. The SqlClient import may now be unused. The existing tests should pass unchanged, since the SQL and the identity handling stay identical.